When an update package's signature is checked, the signer is accepted if any of the approved company names appears anywhere in the certificate's subject. That is looser than intended: a name sitting in some other subject attribute counts the same as the signer's own common name. Only the signer's common name should be compared against the approved names, case-insensitively. The certificate object loaded for this check should also be released once the check finishes. Separately, unlocking a product fails outright when no update logger is configured; unlocking should still happen without one.

Today the check loads an X509Certificate2 from updateFilePath, logs its Subject, lowercases the whole subject string and passes if it contains any of the four constants in UpdateManagerConstants (TorlalorCommonName, MicrosoftCommonName, MCRCommonName, IDSCCommonName). Contains over the full distinguished name does not care which attribute the text came from, so an organization, unit or other field holding one of those names is treated as the signer. The certificate is also never reset, so its handle lingers until finalization.

The constants are written in the "cn=<name>" form, so I want a string shaped the same way that holds only the common name. I take certificate.GetNameInfo with X509NameType.SimpleName, lowercase it invariantly, prefix "cn=", and compare with StartsWith using ordinal comparison. I keep a prefix match rather than strict equality because the old check tolerated extra text around the name and I only want to narrow which attribute is inspected, not how much of the name must match. Parsing the Subject string by hand for the CN component is the other option the code suggests, but quoting and escaped commas make that fragile; GetNameInfo already does it. One edge case: when a certificate has no CN, SimpleName probably falls back to another attribute such as an email address; with the "cn=" prefix added that still compares only against the one extracted value, which is acceptable. The failure branch keeps logging COMPANY_VALIDATION and leaves isSignatureValid false.

The logging, name extraction and comparison go inside a try with certificate.Reset() in finally, so the handle is released even if GetNameInfo or the logger throws. Nothing else in this method needs to change. In UnlockProduct, UpdateProcessManager.Logger is dereferenced unconditionally, so a missing logger stops ProductController.UnlockProduct from running; I guard the log call with a null check and keep the unlock call as is.

Tests should pin down that a certificate whose approved name appears only outside the CN is rejected, that a matching CN is accepted regardless of letter case, that Reset runs on both the accept and reject paths, and that UnlockProduct still calls ProductController.UnlockProduct when the logger is null.